The tutorial screen still uses the older weapon naming: an `Unlocks` enum with `Melee`/`Betty`, a `WeaponSlot.OffHand` value, and an unqualified `Util.SimpleTimer`. Weapon slots now use one shared naming across the codebase (Melee, Light, Heavy). The tutorial must use it too, so that it builds and its step checks still detect the right player actions.

The tutorial's state machine moves to the next step when it sees the player act. In the melee step, any change of `player.CurrentUnlock` away from `Unlocks.Melee` counts as done. `WeaponToggle` waits for `player.ActiveWeaponSlot == WeaponSlot.OffHand`, and `Aiming` waits for `CurrentUnlock == Unlocks.Betty`. Other files have already switched to one weapon slot type with `Melee`, replacing `Weapon.WeaponSlot.Melee`, `WeaponSlots.Slot1` and `WeaponSlot.MELEE`. The tutorial still refers to the old names, so it will probably stop compiling.

I am mapping each check to the new slot values. Melee stays Melee, the off-hand toggle becomes `Light`, and Betty becomes `Heavy`. That mapping is an inference and still needs a look against how the player actually assigns these slots. I qualify the names as `Weapons.WeaponSlot`, and the timer as `Velrovia.Util.SimpleTimer`, because the bare names probably no longer resolve, or resolve ambiguously, inside `SquareHeroes.Menu`. Adding usings is the other option, but it risks pulling in more conflicting names. A test should drive a player through each step and confirm that leaving Melee, switching to Light, and selecting Heavy each advance `currentState` by exactly one.